Duplicating the tables in a Word document goes wrong when there is more than one table. After the first copy is pasted in, later passes pick up the wrong table, so some originals never get a copy. Every original table should end up directly followed by its own copy, so that multi-table documents print correctly.

The loop runs i from 1 through count. On each pass it reads wDoc.Tables[i], copies that range, collapses the range to its end, and adds a pasted table there. After the first pass, the new copy becomes table 2. The second pass then copies that copy rather than the original second table. From there each pass works on the copy that the previous pass just made. By the time it reaches table 2 * i - 1, original i has been pushed there by the i - 1 copies placed before it. So I index wDoc.Tables[2 * i - 1]. I keep the loop bounds as they are and fix the comments to match.

A test should start with two distinct tables and call CopyWordTable(2). It should check that both the original and the copy of the second table carry its text, and that the total table count comes out right. Probably SplitWordTable also adds a table when it runs afterward.